A patch entry's LastWriting does not come back as the same instant after it is saved and loaded. It is written as local wall-clock time, labelled as UTC, and parsed with the current culture. The timestamp should survive the round trip in any time zone and any culture.

Right now serialization writes LastWriting with the "u" format and no conversion. That format puts a "Z" on the text but writes the raw wall-clock value, so in a zone other than UTC the stored text claims an instant it is not. On load, DateTime.Parse uses the current culture. Under a culture with a non-Gregorian calendar, such as th-TH, the year is read differently from how it was written. So there are two faults. One is the zone: I call ToUniversalTime before formatting so the "Z" is true. The other is the calendar: I parse with CultureInfo.InvariantCulture so the text is read the way "u" wrote it. Parse still hands back Kind Local, which is the same instant, so callers keep getting local time.

The test uses a Local DateTime and sets CurrentCulture to th-TH. It restores the culture in a finally block. It compares after ToUniversalTime on both sides, so Kind does not matter. The zone part only shows up when the local zone is not UTC, so the test should also run with TZ set to something like America/New_York.